The hatch door component has private settings, such as the door transform, rotation axis, open angle, duration and angle curve, that carry inspector tooltips but are not saved with the scene. Values set in the editor are lost and the hard-coded defaults always apply. These settings should be editable in the Inspector and persist, while staying private to other code.

Right now `HatchDoorController` declares `door`, `localAxis`, `openAngle`, `duration` and `angleCurve` as private fields with only `Header` and `Tooltip` attributes. Unity serializes private fields only when they are marked `[SerializeField]`, so these never appear in the Inspector. The tooltips do nothing, and any scene value is ignored. Only `pivot` works, because it is public. The test helper `Set` in `Scene` hides this: it writes any field through reflection, whether or not Unity would. My fix is to add `[SerializeField]` to each of these fields. I prefer that to making them public, which would open them to other scripts for no good reason.

To stop the tests from masking this again, `Set` becomes public and throws an `InvalidOperationException` when the target field is neither public nor marked `SerializeField`. That makes it match the real serializer. A test should check that setting these door fields through `Set` works, and that a non-serialized private field makes it throw. The stricter helper may catch the same gap in other components, which still needs a look. I also still need to decide about the deprecated field after `angleCurve`.